Changing what an estimate represents from its ribbon cannot be undone. The selection takes effect, but it never goes through the estimate's undo history. The selection should be recorded like any other reversible ribbon action, so users can undo it.

Today the selected-value setter in EstimateRepresentsActionBase calls Execute with a callback that only stores _selected. The operation built by BuildOperation never goes through the estimate's operation handler, so nothing is recorded for undo. A ribbon click on an ordinary reversible action probably goes through ActionDelegateCommand, which routes the operation through that handler. I want this path to do the same. The base class will publish an OperationHandlerClientRequest for LockScope on the client event broker and execute the operation on the handler it returns. That means it needs an IClientEventBroker. I'd rather inject the broker than look it up statically. So the constructor takes it, and every subclass has to pass it through, including this EstimateRepresentsAction. There is a second subclass elsewhere that needs the same change.

The calculation-mode action has the same gap and gets the same fix. I'll keep _selected being set only inside the Execute callback, so a selection that doesn't run leaves the old value in place. Selecting the current value stays a no-op because of the represents != _selected check. A test should drive the selection on an opened estimate in the real container, then undo it, and check that the previous value comes back.